In the Find in Files dialog, choosing the "project files" scope does not search the open project. It falls through to the ordinary folder search instead, so the user gets wrong or empty results. The project scope should search every file belonging to the currently open project: source, include, iRev and other files. Files that do not exist on disk should be skipped, as they already are for open documents. When no project is open, the existing behaviour should continue.

Today the search method splits the file-type filter and then compares `_findInFolder` only against OPEN_FILES. When it matches, it collects the paths of the documents from `_documentManger.Documents` whose files exist, reads each one and searches it. PROJECT_FILES never matches that test, so it drops into the folder branch. A comment in the code says so outright. The constructor already receives an `IProjectControlViewModel`, but it is thrown away, which is why no project data is reachable here.

I'll store the project manager in a readonly field. If the scope is PROJECT_FILES, I'll take `_projectManager.Project`, and when that is non-null I'll build the path list from `SourceFiles`, `IncludeFiles`, `IRevFiles` and `OtherFiles`. That list goes through the same `File.Exists` filter and the same read-and-match query the open-files case uses. Writing a separate branch would duplicate the LINQ matching, so I'll pick the path sequence up front and keep a single loop. The loop now yields strings rather than documents, so `files.Add` takes the path directly. If PROJECT_FILES is chosen with no project loaded, `project` is null and execution falls through to the folder search, the same as before. I still need to check that case for sense.

Tests should cover these cases: a project with a file in each of the four groups, where all of them are searched; a project entry whose file is missing on disk, which is skipped; the OPEN_FILES scope, which still searches the open documents; and the case-insensitive scope comparison.